In "Upravit profil", the hot key grid goes wrong once a button is saved with no hot key ("Není", stored as "0"). That button's combo does not show "Není", and other rows lose the "Není" choice because it counts as already used. Every button should show its saved "none" and always be able to be set to none.

When the grid fills, each row compares its saved key string with each DictionaryComboItem's Value.ToString() until one matches. On a match it assigns the string currentHotKey to cbHotKeys.Value. But the items' values are probably not strings (the value for "Není" looks like an int 0), so the cell value and its data source disagree and the combo cannot show "Není". Assigning di.Value, the item's own value, fixes that.

The second fault is in the data source filter. It drops every key that appears in UsedHotKeys unless it is the row's own CurrentHotKey. "0" is not a real key, though. As soon as one button has "0", every other row loses "Není". I keep "0" out of that removal instead of taking it out of UsedHotKeys, because "none" can be shared and other code may still read UsedHotKeys. The test sets btnClearAll's hotkey to "0" in the config and opens the profile editor. It asserts that every row's ColumnHotKey data source has "Není" and that btnClearAll's cell value equals 0, the value and not the string, then cancels.